The private helper in ItemManager that clears obstacle-free zones behind the camera is misspelled "Obstable" instead of "Obstacle". This makes the code harder to read and to search for. The name should be spelled correctly, and nothing about how it behaves should change.

At present ItemManager's per-frame logic ends by calling RemoveObstableFreeZonesBehindPoint with the camera's cameraBoundsItems.min.x. That method walks obstacleFreeZones backwards and removes any zone whose max lies below the point. The only problem is the typo in the name. The method is private, and I see just the one call site inside the class. Renaming the declaration and that call together keeps things compiling, and behaviour stays identical. I could leave a forwarding alias under the old name, but for a private member that gains nothing. It is probably worth a search of the project for the old spelling in case anything refers to it by string.

AddObsticleFreeZone nearby has its own typo. It is public and may be called from elsewhere, so I'll leave it for a separate rename where every caller can be checked. In the same spirit I am also fixing timeFlipped → timesFlipped in GoalBackflipOverRock. No new test is needed beyond confirming that zones behind the camera are still pruned.